The lazy initializer for FindResult.versionTypeMap is hard to read. Its local array has a generic name, and each catch clause uses its own numbered exception variable: noSuchFieldError, noSuchFieldError2, noSuchFieldError3. Those names suggest the three handlers differ when they are the same. I want descriptive, consistent local names that match how catch variables are named elsewhere in the codebase. Behaviour must not change: the same ordinal-to-value mapping, the same exception filtering, and the same caching.

The method checks whether FindResult.versionTypeMap is already set. If it is not, it allocates an int array sized to Version.VersionType.values().Length and fills three slots: Active gets 1, Historical gets 3, Inactive gets 2. It then stores the array in the static field and returns it. Each assignment sits in its own try block. The catch rethrows unless ByteCodeHelper.MapException maps the exception to NoSuchFieldError, so a missing enum constant is skipped quietly.

This is purely a naming cleanup. I'm renaming the local array to newMap, which says what it becomes. All three catch variables become caught. Each catch clause opens its own scope, so reusing one name is legal C# and makes it plain that the handlers are identical. I'm not folding the three try blocks into a loop or a helper. That would change the code's structure, and each try currently guards exactly one enum access, which I want to keep. Another logger file is also switching to caught for the same MapException pattern, so this brings the two into line.

Edge cases are unchanged. A NoSuchFieldError still leaves that slot at 0, any other exception is still rethrown, and the unsynchronized check-then-set on the static field stays as it is. No other code should need to change, because these are locals. A test only needs to confirm that the returned array maps Active, Inactive and Historical to 1, 2 and 3, and that a second call returns the same cached instance.